The first device type's channel limit is hard-coded as a bare 16 in several places: device detection, new-file setup, file open and startup defaults. The second type already uses a named limit. The first type's limit should live in one named place, so the places can't drift apart.

When reading device type info, this code checks Type_info[2]. For 0x31 it sets DeviceType to DEVICE_TYPE[0] and CHANNEL_SIZE to a literal 16. For 0x32 it sets DEVICE_TYPE[1] and a literal 99. The new-file dialog and the file-open path already refer to CHANNEL_SIZE_2220 for the other type. The first type's 16, though, is repeated as a magic number there, in this reader and in the MainForm startup defaults. If anyone changes one copy, the limits silently disagree depending on how the device info was reached.

I'll introduce CHANNEL_SIZE_1220 on MainForm alongside CHANNEL_SIZE_2220 and use both named limits in this reader, replacing both 16 and 99. I'm assuming CHANNEL_SIZE_2220 equals 99; that still needs a check. The other 16 sites and the startup comment need updating too. I prefer a named constant over a lookup keyed by type index because the existing code already follows that pattern. A test should confirm that after reading info with 0x31, and after a new-file setup for type 0, CHANNEL_SIZE matches CHANNEL_SIZE_1220, and that 0x32 gives CHANNEL_SIZE_2220.